The plot group pane has a public flag, IsDrawing, and an IsDrawingChanged event, and the name says the opposite of what the flag does. When it is true, drawing is switched off: StartDrawing launches no background render, edits skip their redraw, and any render already running is stopped. Anyone reading code such as "if(!win.IsDrawing) win.RedrawPlot()" is misled, and the View › Crop command and its adapter are hard to follow. The flag and its change event should be named for what they mean, which is that drawing is paused. Behaviour must stay exactly the same.

Today the pane keeps a private bool isDrawing behind a public IsDrawing property. When it is true, drawing is off. StartDrawing still calls StopDrawing, but it only sets the progress status text and launches a render when the flag is false. The property setter raises the change event only when the value actually changes. It then calls StopDrawing whenever the flag is true, even if it was already true. The edit handler around the plot panel resize skips its repaint, relayout or redraw while the flag is set. Refresh and RedrawPlot both clear the flag before drawing. The two batch-mode exit paths only call RedrawPlot when the flag is clear. Every one of these sites reads correctly only if you already know that "drawing" means "not drawing".

The cause is purely the name. The doc comment on the field has to explain that true means no background render, and the crop adapter's comment has to say that "Crop" is drawing switched off. The menu handler for CmdViewCrop flips the property and redraws when it becomes false, which reads as "redraw when not drawing". A name that fails this badly will sooner or later produce a wrong condition in new code.

One fix the code suggests is to invert the meaning, so that true means drawing is on, and keep the name. I am not doing that. It would mean flipping every test of the flag: StartDrawing, the edit handler, Refresh, RedrawPlot, both batch-mode paths, the setter's StopDrawing branch, the adapter's IsCropEnabled (which returns the flag directly as "crop enabled") and the menu toggle. Each flip is a chance to get one wrong, and the event would then fire with the opposite meaning for existing subscribers. Another option is to adopt the crop vocabulary in the pane itself. But "crop" is a menu-level concept, and the pane should describe its own state. So I rename the field, property, event and backing delegate to isDrawingPaused, IsDrawingPaused, IsDrawingPausedChanged and isDrawingPausedChanged. Every truth value stays as it is.

The event keeps its synchronized add and remove accessors, and only the backing delegate's name changes. The setter keeps its shape. It raises the event only on a real change, but it still stops drawing whenever the value is true, even when it was already paused. That behaviour is unchanged. I also update the doc comments that mention IsDrawing so they point at the new name.

Outside this file, the crop adapter's IsCropEnabled, AddCropChangedHandler and RemoveCropChangedHandler need the new property and event names. The CmdViewCrop case in the menu command handler needs the new property in both the toggle and the redraw check. Because the property and event are public, I still need to search the rest of the solution for other subscribers, callers, or bindings by string name. Those would break at compile time, or silently in the case of reflection or data binding, and I want to catch them before anything ships.

A test should pin down that the semantics survived. Setting IsDrawingPaused to true raises IsDrawingPausedChanged exactly once and stops any running render. Setting it to true again raises nothing. While it is paused, StartDrawing and the batch-mode exits launch no render. RedrawPlot and Refresh clear the flag and raise the event. Toggling CmdViewCrop twice returns to unpaused and triggers a redraw. IsCropEnabled should report true exactly when the pane is paused.